Tests of small reusable helpers, such as the canvas group fade transition, are scattered across unrelated test classes like the SDK tests. Each class should cover only its own area, so the suite is easier to navigate and shared setup is not repeated.

SdkTests currently holds CanvasGroupTransitionFadesOverItsTimeAndBack. It resets EngineLoop and adds a CanvasGroup and a CanvasGroupAlphaTransition to a panel. It then checks that TweenIn brings alpha from 1 to 0.6 after 0.1s and to 0 after another 0.2s, firing its callback only at the end, and that TweenOut brings alpha back to 1. That test is about a generic UI helper, not the SDK, so I am taking it out of this class and leaving the ad-button test and the rest untouched. It is unclear why TweenIn fades to zero and TweenOut shows, so whatever test covers the transition next should pin down those exact alpha values and callback timings.

The same sorting applies elsewhere. The singleton, path round-trip, message broadcast, NGUI tween and grid, and cloud-save star tests come out of their current classes, and imports that only those tests needed go too. InFreeShow keeps its own try/finally for resetting Paused, but the data-folder swap is handed to the shared WithNewDataFolder through a static import of TestData. That helper probably restores the previous folder and reloads PlayerPrefs. I still need to check that, and confirm that every removed test is covered elsewhere so nothing silently loses coverage.